The two stop-confirmation dialogs compare the NSAlert RunModal result against a bare literal 1000 to detect the "Ok" button. That magic number obscures intent and ties the check to a hard-coded value. The check should use AppKit's named first-button return value instead.

Two places show an NSAlert with "Ok" added first and "Cancel" second. Both check whether RunModal returned 1000 to decide whether to set the stop state: StopFlag to true in the first, Tab2StopFlag to 1 in the second. The nearby comments explain that 1000 means the first button. This works, but the literal is a magic number that only makes sense with the comment beside it. The binding already offers the meaning by name through NSAlertButtonReturn.First, so I'd rather compare against that.

RunModal returns nint, while the enum is probably backed by long, so the enum needs an explicit conversion before the comparison. I plan to write (nint)(long)NSAlertButtonReturn.First in both spots. The behavior should stay the same: "Ok" sets the flag, and "Cancel" (1001) or any other result leaves it as it was. The comments that still mention 1000 stay accurate, though they could be tightened later. A test, if practical, should confirm that choosing the first button sets each flag and Cancel does not.